ResolvePath takes two string parameters named only a and b, so callers and the doc comment cannot tell which one is the relative path and which is the base it resolves against. Swapping them by mistake is easy. The signature and summary should make each argument's role obvious, and behaviour should stay exactly as it is.

ResolvePath returns an empty string when the first argument is null or empty. If the first argument starts with '.', it combines it with the second argument and returns the full path. The second argument is treated as a directory unless it has an extension, in which case its directory name is used. Any other first argument is returned unchanged. All of that logic is fine. The problem is only the names a and b, which leave readers and IntelliSense with no hint about order.

I'll rename the parameters to path and basePath and update the summary to refer to basePath, leaving the logic untouched. I won't reorder the parameters, because that would silently break every existing positional caller. The method is internal, so a rename affects only named-argument callers in this assembly, and those probably need a quick search. Existing behaviour tests should pass unchanged. Useful checks are an empty path, a '.'-relative path against a file-like base versus a directory base, and an absolute path passed through.